The sales item comments grid keeps its query across parameter updates. Each time parameters are applied, the item filter is added again to the same query, and the grid does not reliably reload when the user switches to a different sales item. Comments should always match the item currently shown, and the grid should refresh only when the item changes. Separately, the date column should display using the standard short date and time format.

Right now the parameters-set handler checks only whether SalesItemUid is non-null, and if so calls AddParams("sales_item_uid", ...) on the shared QueryData. This runs on every parameter set, so the same parameter is added again to one query object each time. Whether the grid notices a new item therefore depends on how AddParams treats a repeated key and whether it returns a new reference, which I'd still need to check. If the item goes back to null, the old filter is never cleared. What I want is to remember the UId the query was last built for. When SalesItemUid differs from it, I build a fresh Query and add the filter only if the UId is non-null. That gives the grid a new reference exactly when the item changes, and a stable one otherwise, so unrelated parameter updates don't cause reloads. Comparing nullable Guids with != handles null on both sides. The initial null-to-null case leaves the default empty query in place.

I'm also switching the date column format from "d HH:mm" to "g". Tests should confirm three things: repeated parameter sets with the same item keep the same QueryData instance, a changed item yields a new query with exactly one sales_item_uid, and a null item yields an unfiltered query.